The strategy-reading code in the SelsaRo.U8.Framework namespace is cluttered. Whenever it reads an XML attribute such as RunType, Table, FileName, KeepIdentity or Condition, or a version node's value, it wraps the value in redundant parentheses and calls ToString() on what is already a string. This makes the bcp and strategy paths harder to read and review. The expressions should be reduced to their plain form, and behaviour must not change. The same attributes should be read, with the same lowercasing, trimming and comparisons. This is a readability cleanup, and it sits alongside similar tidying elsewhere in the framework.

Today the code that loads a Strategy element repeats one pattern. It fetches an attribute through Attributes.GetNamedItem(...).Value, wraps that in parentheses, and then calls ToString() on it, or calls ToLower() for RunType. The same happens in the version check, where the code builds ver with nd1.Value.ToString().ToLower().Trim(). The pattern appears in two places. One reads through doc.SelectSingleNode("Strategy"). The other reads directly from the element e in the bcp branch.

The cause is just redundancy. XmlNode.Value is already typed as string, so ToString() on it returns the same string instance, and the parentheses group nothing. Each call adds noise and suggests a conversion that does not happen. My plan is to drop the parentheses and the ToString() calls, and to chain ToLower() and Trim() straight onto Value where those are used.

I want to be exact about what stays the same. If an attribute is missing, GetNamedItem returns null and the .Value access throws a NullReferenceException. That is true both before and after, so the unguarded reads of RunType, Table and FileName keep that failure mode. KeepIdentity and Condition are still read only inside their existing null checks. If Value is null, the old ToString() call and the new ToLower() or Trim() call both throw the same exception, so nothing moves there either. The length checks on fileName and tableName, the "false" comparison for keepIdentity, and the Trim() != "" check on Condition all stay as they are.

I am not taking this chance to rework the repeated doc.SelectSingleNode("Strategy") lookups into a local variable. I am also not adding null-safe helpers, although the code invites both. Either change would alter structure or error behaviour, and this change should be provably behaviour-neutral so it can be reviewed at a glance. Hardening the missing-attribute cases is worth doing separately, with its own tests.

Alongside this, the database helper elsewhere in the framework gets a similar tidy-up. There, assignments such as cmd = null after ExecuteNonQuery, and Rst = null and RstDefault = null after their Close() calls, set locals to null just before they go out of scope. I will remove those assignments. The Close() calls themselves stay. I should still check that nothing later in those methods reads the variables expecting null, though from their placement right before return or the success flags, that probably isn't the case.

A test should pin down that parsing is unchanged. Feed strategy XML with RunType in mixed case, such as "BCP", and check that the bcp branch is taken. Give KeepIdentity the value "False" and check that keepIdentity becomes false. Omit KeepIdentity and check that it stays true. Give a whitespace-only Condition and check that it is not prepended to ExeSQL, then give a real Condition and check that it is. For the version check, a node value with padding and upper case should compare the same as before. An empty FileName or Table should still raise the existing "attribute ... is null." messages.